Files handled through FileUtil, and through the ticket file service, can be reached by names that resolve outside the program directory, such as absolute paths or names containing "..". Only files inside the program's own folder should be readable, writable or deletable; any other name should be refused.

Today GetFullPath just combines AppDomain.CurrentDomain.BaseDirectory with the given name. Path.Combine returns a rooted name unchanged, and ".." segments climb out, so the result can point anywhere. I normalise the base folder, trim any trailing separator and add exactly one. I resolve the combined path and throw UnauthorizedAccessException unless it starts with that folder. I compare with OrdinalIgnoreCase because Windows paths ignore case. The added separator stops a sibling folder whose name merely begins with the program folder's name from passing.

The ticket service's delete builds its "bak" directory from Path.GetDirectoryName(fileName). A relative name would resolve against the current directory, so it has to go through the same check first. That means GetFullPath becomes public. The tests must switch from temp-folder paths to names under the base directory. They should also assert that reading a temp file outside it throws.